Several handlers and helpers in the DPS window have names that say the opposite of what they do, or something else entirely. The method that continues a paused test is called PauseTest. The reset-button handler is called OnTestStartClicked. The single-step routine is called OnTestTimerTick. The control toggle is called ResetScanControls. This makes the test and scan flow easy to misread. The names should describe the real behaviour, and nothing the window does should change.

The current names mislead. OnTestStartClicked carries the summary "重置单步测试" (reset single-step test), so it is the reset handler, not a start. OnTestTimerTick runs one test step. Its callers are the testState == 2 branch in the serial response handling and another call site elsewhere, so "timer tick" is probably a leftover. PauseTest is documented "继续测试正式进行中" (continue testing) and is called when testState becomes 3 with output already on, so it resumes. The comment in that branch repeats the wrong name. ResetScanControls(bool) only sets IsEnabled on the manual, test and scan-start controls. ResetOfflineDisplay runs right after model limits are read from the device, so it probably sets up the online display. DownloadVoltageMap and DownloadCurrentMap just call DrawDial.

I will rename these to ResumeTest, OnTestResetClicked, ExecuteTestStep, SetControlsEnabled, ResetOnlineDisplay, DrawVoltmeterScale and DrawCurrentScale. I will also fix the comment in the testState 3 branch. I am choosing plain renames over merging or reshaping the methods because the goal is readability with identical behaviour. Every call site across the partial class files has to be updated, including the serial handlers and the scan start and stop paths.

Handler names such as OnTestResetClicked, and the *_TextChanged methods I am renaming to *_LostFocus, are probably wired from XAML. Those attributes still need a look and an update to match. I also need to confirm which event each text box actually subscribes to, so the new name stays accurate. A build plus one manual pass through reset, step, pause/resume and scan start/stop should show that nothing changed.